The register page, the profile change-password page and the reset-password page each check the submitted password twice: once to see whether it is bad and again to get the message. Each request should validate the password once and show that single result.

Right now the register handler calls PasswordMistake(Request.Form) in its ElseIf test and then calls it again to write the message. The change-password page (through register.PasswordMistake) and the reset-password page do the same. That doubles the work. It could also, in principle, let the test and the displayed text disagree if the function depends on anything beyond the form. I will compute the result once into a local mistake before the If chain in each of the three handlers, then test and write that value.

Hoisting the call means it now runs even on branches that never reach the password check. In register that is registration closed or a bad code. In change-password it is a wrong old password. In reset-password it is an invalid link or a non-postback request, where the form is probably empty. PasswordMistake probably has no side effects, but that still needs a look, since it now runs on every request and must not fail on missing fields. A test should check that the order of messages is unchanged and that the same password text is returned as before.